Several identifiers across the app carry spelling mistakes or misleading names. In the active-subscription view model, the private cancellation token source field is spelled "fetchCacellationTokenSource", missing an "n". It should be spelled correctly so the code reads cleanly and is easy to search, as part of a wider naming tidy-up. Fetching, cancelling and error reporting must keep working exactly as they do now.

The view model creates a new CancellationTokenSource at the start of a fetch and passes its token to app.Api.GetActiveSubscription. In the catch block it checks IsCancellationRequested so that errors following CancelFetch are not reported. The finally block sets the field back to null, and CancelFetch cancels it through a null-conditional call. The only problem is the typo in the field name. Because the field is private, every use of it sits inside this class. Renaming it in the declaration, the assignment, the token argument, the catch check, the finally reset and CancelFetch covers all of them, and no caller elsewhere needs to change.

I am keeping this a pure rename. The same tidy-up is fixing other names too: BufferredDuration, RemoveCurrentTrack (whose body only compares track IDs), a vague array named "use", and a bundle named "ownedBundle" that actually holds SKU details. I want each of those to stay free of logic changes so the review is just a check of spelling. Existing tests need no new assertions, since nothing behaves differently. They should still show that a fetch reports its result, that a failed fetch reports the error, and that a fetch cancelled through CancelFetch reports nothing. The project should also build cleanly afterwards.